When coordinates, observations or orientations are loaded from a file into the input grids and then saved again from the tabs, the saved file does not match the one that was loaded. A load-then-save round trip should write the three files back unchanged, and a test should check this.

The loaders clear each grid with Rows.Clear and then write every parsed line into row 0, inserting a blank row at index 0 afterwards. Right after the clear, row 0 is only the grid's new-row line, and values written there are not kept. The first file entry therefore probably gets lost. Saving the observations also calls .Value.ToString on every cell, which throws when a cell holds Nothing, as an empty field may. I will insert a real row at index 0 right after each clear, for the coordinate, observation and orientation grids, rather than writing into a special new-row slot. In the observation saver I will switch to CStr and Replace, which do not throw when a cell holds Nothing. The old comment that says row 0 exists after Rows.Clear is wrong and needs correcting.

The test already loads net2d.kin, net2d.min and net2d.oin. After that it should select each tab in turn, save over the loaded file through the save button, and assert that the lines of the saved file equal the reference copy in data/lsqunet. That pins the round trip for all three formats.